In the view model, every method that reads or writes the decoder target configuration declares its local config object as `XmlConf XmlConf`, so the variable has the same name as its type. The view code uses a one-letter name, `x`, for the same object. Both make the code harder to read, and in the view model it is unclear at each call whether a static member or the instance is meant. The local should get a clear camel-case name everywhere it appears. Behavior must not change.

In the view model, ReloadTargetList, the delete handler, the credential lookup before the HTTP access, and the method that writes a target back all create a configuration object with new XmlConf("DecoderApp", "Config"). Each stores it in a local that is also named XmlConf, then calls GetAllTargets, DeleteTarget, GetTarget or UpdateTarget on it. The compiler resolves these calls to the local, so nothing is broken. A reader, though, can't tell at a glance whether XmlConf.GetTarget is a static call or an instance call. The name also breaks the usual camel-case convention for locals. The view code has the opposite problem: it names its VELROTOR.Util.XmlConf instance x, which says nothing.

I'll rename every one of these locals to xmlConf and update the calls that use them in the same statement, including GetTarget and AddTarget in the view. I thought about pulling one shared instance up into a field or a helper. That would change when the file is read, because each method now builds a fresh object and so probably sees the current file contents. It is also more than a naming cleanup, so I'll leave the construction arguments and each call site's structure exactly as they are.

The edge case that matters is a missed reference. If one call still said XmlConf.GetTarget after the local is renamed, the compiler would look for a static member on the type and fail. A clean build is therefore the main check. After that, a short manual pass is enough: reload the list, add, update and delete a target, and look up credentials. Each should behave as it did before.